When the game is paused with timeScale at 0, the bulletin's loading spinner, the arrow animation and the back-label animation in the bulletin controller all break, because their timers divide by zero. They should simply wait while paused. Separately, switching bulletins quickly can let an earlier image load finish after a newer one and show the wrong texture. Only the latest request should land.

The per-frame timers LoadingTime and CheckLabelChangeTime in BullebtinPrefab, and BackLabelChangeTime in BullentinController, each add Time.deltaTime / Time.timeScale. The division keeps these animations independent of slow motion. At a timeScale of 0, though, the step becomes infinite or NaN. An infinite value passes the >= threshold and gets reset to 0, but a NaN fails every comparison, so the timer can get stuck for good. I'm guarding each increment with a check that Time.timeScale > 0, so the timers just hold during a pause. Switching to unscaledDeltaTime would keep them moving, but I'd rather keep the existing slow-motion behaviour and have them hold while paused. This has to be done at all three call sites, including the controller.

For the texture, the code calls StopCoroutine("SetTexture") and then StartCoroutine(SetTexture(url)). Stopping by name only affects coroutines that were started by name, so the earlier load keeps running. Starting by name with the URL as the single argument makes the stop take effect. The alternative is storing the Coroutine handle, but starting by name is the smaller change. This probably needs SetTexture to take exactly one parameter, which I should check. Tests should check that the timers stay finite and unchanged at timeScale 0, and that a quick second SetTexture call wins.